The SetMin and SetMax methods on the PDP feature vector copy each field of the incoming vector into a local variable that has the same name as the field, then compare and assign through it. This makes every local shadow a field, so a reader has to watch for "this." on each line to tell which value is which. One slip while editing could compare a field with itself. I want both methods to read plainly: each field compared directly with the other vector's field. The min/max results, including the existing handling of ties and NaN, must stay exactly as they are.

Today SetMin walks through every feature: AvgSizeRatio, AvgNearPeakDistance, AvgIntervalLen, AvgAbsSize, PLR, the R_* ratios and the N_* counts. For each one it declares a local of the same type and name, such as float AvgSizeRatio or uint N_wrn, and sets it from fv. It then compares this.X > X and assigns this.X = X when the stored value is larger. SetMax is the mirror image with <. The logic is correct. The cost is readability. Each bare name in those blocks means the local, each this.-qualified name means the field, and the two differ only by a prefix. If the qualifier is lost during an edit, the check becomes X > X. That compiles, never fires, and no one notices.

The fix I have in mind drops the locals and reads fv.X straight into the comparison and the assignment. The receiver always stays this.X and the argument always fv.X, so the direction of each comparison is visible at a glance. The code also suggests an alternative: keep the locals but rename them, for example with a prefix. That would still leave one redundant line per field across twenty-odd fields in each method, and nothing is gained. Another option is rewriting with Math.Min and Math.Max. I am avoiding that because their NaN behaviour for floats differs from a bare strict comparison. The comment in SetMin states the current contract: a strict greater-than keeps the stored value on ties, and a NaN on either side makes the comparison false, so a NaN from fv never replaces the stored value. Keeping the exact same operators keeps that contract. The comment stays where it is.

On edge cases, reading fv.X twice instead of once is equivalent only if these members are plain fields or side-effect-free getters. That is probably true for a feature-vector data class, but it still needs a look before I rely on it. Calling SetMin or SetMax with fv being this is harmless either way, because this.X > this.X is false. The types do not change. Float fields compare as float and uint fields as uint, just as they did with the typed locals, so no implicit conversion sneaks in.

The subclass FeatureVector_c3p has the same pattern in its own SetMin and SetMax. Those methods call base.SetMin and base.SetMax and then handle N_NearPos, N_NearNeg, N_NearPosCats, N_NearNegCats, AvgPiGPos and AvgPiGNeg with shadowing locals. I want to clean those up the same way, so the two classes stay consistent and nobody copies the old style back in when adding a feature. Any other feature-vector classes written in this shape probably deserve the same treatment; that still needs checking.

Since behaviour should not move at all, tests should pin the current semantics rather than anything new. They should cover SetMin lowering a larger stored value and leaving a smaller one alone, and SetMax doing the reverse. Both should be checked on at least one float field and one uint field. The tests should confirm that equal values leave the stored value unchanged. They should also confirm that a NaN in fv never overwrites a stored number, while a stored NaN is also never replaced, since every comparison against it is false. For the subclass, one test should confirm the base fields and the derived fields are both updated in a single call.

Running these before and after the edit would give direct evidence that the rewrite changes only readability. That is the whole point of doing it.